The vendor service address and the address used to read the current date are hardcoded in the activation manager. Deployments such as staging or restricted networks need to point these elsewhere without rebuilding. When nothing is configured, today's addresses should still apply.

Right now `BaseUrl` is a compile-time const. The date lookup sends a HEAD request to a fixed host and reads `response.Headers.Date`. Neither can change without a rebuild. I'll read both from `ConfigurationManager.AppSettings` and fall back to the current literals with `??`, so existing installs behave exactly as before. A const can't take a runtime value, so both become `static readonly` fields. They are read once when the type initializes, which means a config edit only takes effect after a restart. I think that is acceptable.

Edge cases need care. `??` only catches a missing key, so an empty or malformed value would be used as-is. Callers probably build request paths on `BaseUrl` and may expect the trailing slash, so that still needs a look. The project also needs a reference to the System.Configuration assembly, and a sample config should document both keys. Tests should pin down two things: with no keys, the old defaults are used, and with keys set, the configured values are used for the vendor calls and the date request.